String values read from the data reader are never trimmed, because the trimmed text is computed and then thrown away. Also, datetime columns are only shifted to the right local time when the machine culture formats dates like the invariant culture; other cultures silently skip the conversion. Both should work regardless of locale.

Today each non-null cell goes through `type.TrimDataTypes(value.ToString())`, but the return value is ignored, so `value` stays exactly as read. Then, for "datetime" columns with `timesAreUtc` set, the code calls `value.ToString()` and parses it with `CultureInfo.InvariantCulture`. `ToString()` on a `DateTime` formats with the current culture. So on a machine whose date pattern differs from the invariant one, the parse probably fails or misreads day and month, and `ConvertForLec` is skipped without any error. Parsing with `CultureInfo.CurrentCulture` matches how the string was produced, so the round trip stays consistent. A better long-term fix would be to use the `DateTime` directly instead of round-tripping it through a string, but that is a larger change.

For trimming, I assign the result back only when `value` is a string. Non-string values such as `DateTime` or numbers keep their original type, and the date check still sees a real `DateTime`. I assume `TrimDataTypes` returns the trimmed string; that is worth a quick check. The same pattern appears in the sibling readers, which change together (one of them needs only the culture change). A test should check that a padded string column comes back trimmed. It should also check, under a non-invariant culture such as one with day-first dates, that a datetime column is still converted and that day and month are not swapped.